When updating a saved NDatabase entity fails partway, for example because the new content is too large to store, the previously saved item is lost and the entity's LocalId is reset to 0. A failed update should leave the old record in place and readable by its id, and the entity should keep that id, so one bad write cannot destroy existing data.

Today Execute opens the file, runs the callback, and on an exception logs it and returns default(TResult). AddOrUpdate assigns whatever Execute returns to entity.LocalId. An update is a DeleteObjectWithId followed by Store and Commit. If Store throws, say on an oversized document, the delete has already happened. I assume the odb is disposed while that delete is still uncommitted, and that closing probably persists it, which would explain the lost record; that assumption needs a look. LocalId also becomes 0, so the caller loses the id on top of the data.

My fix is to call odb.Rollback() in Execute's catch, which discards anything the callback left uncommitted. That protects every caller, not only AddOrUpdate. Then I stop assigning Execute's return value to LocalId in AddOrUpdate. Instead I set LocalId inside the callback, after Commit, so it only changes on success. A test should save an item, try an update with content too large to store, and then assert that LocalId is unchanged and that GetModelById still returns the original name.